In the farrowing statistics computation, the local variables that count how many litters have each value are named as if they were averages (avgOfTotalBornNumber, avgOfGestationLength, and so on). Yet they hold counts, while the real averages live in separately named variables. This is confusing to read, and a comment even has to explain that avgOfGestationLength "holds the count of litters." The counters should be named for what they hold, so the sum-over-count averages read correctly and no clarifying comment is needed. Computed results must not change.

ComputeStatistics walks the farrowing logs and, for each field such as TotalBornNumber, LivebornNumber, StillbornNumber, MummifiedNumber, the male and female liveborn numbers, AdoptedNumber, RemovedNumber, DeadNumber, KeptNumber and GestationLength, keeps two nullable ints. One is a sum of the values. The other starts null, is set to one on the first non-null value and is incremented after that. That second variable is a count of litters with the value, but it is named avgOfX. Afterwards each averageOfX is computed as sumOfX divided by avgOfX when avgOfX is greater than zero, rounded to 2 decimals, or to 1 for gestation length.

So the problem is purely one of naming. Reading "sumOfTotalBornNumber / avgOfTotalBornNumber" looks like a bug: a sum divided by an average. The existing comment above the gestation block had to explain that avgOfGestationLength "holds the count of litters that have one." The same method also has avgOfLivebornAverageWeight, which really is an average, so the avg prefix is used for two different meanings in one method.

I'll rename the eleven counters from avgOfX to countOfX. That matches the sumOfX and averageOfX names already there, so each average reads as sum over count. I considered replacing the counting with LINQ Count/Average calls, which the structure invites. But that changes behaviour around nulls and rounding, and goes beyond a readability fix, so I'm keeping the loop and the nullable arithmetic exactly as they are. The gestation comment stays, with its identifier updated. Another option was to only add comments, but the names would still mislead at every use site.

Edge cases are unaffected because only identifiers change. A counter that stays null makes "countOfX > 0" false on a nullable comparison, so the average remains null and later becomes an empty string. For gestation length, sumOfGestationLength.Value is only reached when the count is positive, which means a value was added and the sum is set. I leave avgOfLivebornAverageWeight and the divider logic alone, since that variable truly is an average and isn't declared in the renamed block.

These are method locals, so nothing outside ComputeStatistics refers to them and no other file needs to change. I do need every reference inside the method updated: the declarations, the increments in each if-block, the conditions and divisors in the average lines, and the gestation comment. I'll also check that no new name collides with an existing local; the names with a count prefix appear nowhere else in the method, so that looks fine. The compiler will catch any use I miss.

A test, if one exists or I add one, should pin the outputs rather than the names. Feed logs with values 12 and 15 for TotalBornNumber and check the formatted average is 13.50. Feed gestation lengths 229 and 232 and expect 230.5. Add a set where one field is null in every log and expect an empty string for that statistic. Mixed nulls across logs should check that only non-null litters count toward the divisor. Running these before and after the rename should give identical results.